The test helper that cancels a file dialog works differently from the general helper that handles dialogs. On every timer tick it closes any modal form that is not a message box, for as long as the action runs. It never stops after the first one, ignores whether the form is visible, and does not report failures from the tick. Tests that cancel the photo picker should go through the same dialog handling as every other dialog test, so behaviour and error reporting are the same, and the duplicate helper should go.

Right now fnOnFileDialog starts a 100 ms timer that, on every tick, closes every open form that is Modal and whose type name is not "MessageBoxForm". It keeps doing this until the action returns. So it can also close a second modal form that the action opens later. It does not check Visible, and anything thrown inside the tick is not captured. fnOnDialog<T> already solves the same problem more carefully. It finds the first visible form of type T, stops the timer, and records failures in an ExceptionDispatchInfo that it rethrows after the action. Its only limit is that it matches by type, and the file dialog's form type is not one the test can name, which is probably why the separate helper exists.

Instead of adding visibility checks and failure capture to fnOnFileDialog, I'll make the matching in fnOnDialog general. A non-generic overload takes a Func<Form, bool> predicate and an Action<Form> handler and holds the timer logic. The generic version passes "x is T" and casts before calling its handler. The selection now walks Application.OpenForms cast to Form and takes the first visible form the predicate accepts. The photo test's call to btnSelect then uses the same Modal and not-"MessageBoxForm" predicate with an empty handler. I still need to check that the shared tick body closes the matched form after the handler runs. Otherwise an empty handler would leave the picker open and the test would hang.

The photo test should still show that cancelling the picker keeps the stored photo in Photo. Existing fnOnDialog<T> callers must behave exactly as before.